On the codename menu, holding the mouse button keeps scrolling the list even when the cursor doesn't move, because each held frame adds the cursor's height on screen. Mouse scrolling should follow how far the cursor is dragged, and a still cursor should leave the view where it is.

Right now, CodenameMenu's mouse branch adds Input.mousePosition.y to scrollPosition.y on every frame that button 0 is held. The scroll amount therefore depends on where the cursor sits and how many frames pass, not on any movement. The fix is to remember the previous frame's y and whether the button was already down, then add only the difference. On the first held frame nothing is added, so a fresh press does not jump by the cursor's absolute position. The held flag is updated every frame, so after a release the next press starts clean.

The menu test is where this matters. Earlier it held the mouse still at y 30 and expected scroll to rise from 60 to 120. Now it should press at y 100, wait a frame, move to 130, and hold for two more frames. That pins down three things: the first frame adds nothing, the 30-pixel drag is applied once, and staying still adds nothing. The result is scroll 0 90.